Three problems need fixing in the word-list and export code. First, when an export would overwrite an existing file, the warning dialog's title is blank apart from the trailing dots, so it should read the localized "file exists" text. Second, looking up a list's ID by name can fail instead of returning a usable number. Third, saving or adding a subject list silently drops its link field. Users should see a proper warning title, list lookups should work, and a list's link should survive being saved and reloaded.

Each of the four export paths that checks File.Exists builds the overwrite prompt the same way. The message uses rm.GetString("FileExists"), but the title uses rm.GetString("File Exists"), with a space. That key probably does not exist in the resources, so GetString returns null and the title is just " . . .". The message already proves the correct key, so I will use "FileExists" in all four titles. This is the same key the message uses, so the title and message now agree and no new resource is needed.

In the list-lookup method, the result of wlTA.GetListIDFromName(ListName) goes through a direct (Int32) cast. A scalar query against SQLite most likely returns a boxed Int64. Unboxing that straight to Int32 throws an InvalidCastException, even for a list that exists. Convert.ToInt32 converts any IConvertible numeric type instead of requiring an exact box match, so I will use it. It also helps the missing-list case. If the scalar comes back null because no row matches, Convert.ToInt32 yields 0, and the code already treats 0 as "no such list". I will not widen the ID to long, because the rest of the method and its callers work in Int32.

One edge remains. If the adapter ever returns DBNull rather than null, Convert.ToInt32 still throws. How the generated adapter handles no match still needs a look, but null is the probable result for an empty scalar query.

updateSubjectList and addSubjectList build their SQL with string.Format and persist name, author, credits, source, description and category, but never ListLink. A link entered or imported for a list is therefore lost on save, and an update does not change whatever is in the column. I will add ListLink to both statements and pass it through quoteSql like the other text fields, so embedded apostrophes are escaped consistently.

I am keeping the existing formatted-string approach rather than switching these two methods to parameterized commands. Everything else here goes through DBManager.tableCommand with a plain string, and changing that is a separate piece of work. In the UPDATE I will append the new value as placeholder {7} after the existing {6} for listID. That leaves the current argument order untouched and keeps the edit easy to check. This assumes the WordLists table and the WordList class both already have a ListLink column and property, which I should confirm before relying on it. A null ListLink should also be checked against quoteSql. If quoteSql does not handle null, inserting a list without a link could throw or write an odd value.

Tests should cover several things. The overwrite dialog title should contain the localized FileExists text rather than only the dots. Looking up an existing list by name should return its real ID without throwing, and looking up an unknown name should return false. Adding a list with a link and reading it back should preserve the link. Updating only the link should change it and leave the other fields intact. A link containing an apostrophe should round-trip correctly through both insert and update.